The circle/arc tool offsets the arc by the wrong amount when a tool nose radius is entered. A quarter arc of radius 1 cut outside with a 0.1 nose radius should start at X1.1 and end at Z1.1 with I-1.1. Today it comes out offset by only half the nose radius. This applies to both circle panels, and they should produce the correct offset.

Both circle-send handlers read radiustoolnoseradiustextBox (and radiustoolnoseradiustextBox2 for the second panel). They format the value into drillloc and pass it along as the circletd field. The comment I'm adding records my understanding that circletd is treated as a tool diameter and that the parser halves it. So passing the nose radius straight through offsets the arc path by half the nose radius. The field name suggests it was meant to share the drill/tool-diameter path. Instead of changing the parser, which other callers of that field probably depend on, I'll double the entered radius at the point where each handler builds the string. The "0.0###" formatting stays the same, so a zero nose radius still gives zero.

Both panels need the identical fix, and a short comment in each will explain the factor of two. The existing test in the tests project uses a nose radius of "0". That hides the bug because doubling zero changes nothing. I'll change it to "0.1" on an outside G03 quarter arc about the origin. The expected lines then become N14 G01 X1.1 Z0.0 and N15 G03 X0.0 Z1.1 I-1.1 K0.0, with the surrounding blocks unchanged.